The client and quote grids assign column captions from a pipe-delimited string that is split and applied by position. The locals that hold that string and its split result have names that say nothing: set/Cloc and Msg/CLoc here, and str/item, sr/tem, str/fi and ts/da in the sibling forms. Readers cannot tell that they are caption lists, and Cloc and CLoc differ only by case. I want these locals to have descriptive names, used the same way in every form that builds these grids, with no change to behaviour or captions.

The form sets up gridView1 and gridView2 the same way. It hides filtering on column 0. It then splits a caption string that starts and ends with '|', and it loops over Columns.Count, giving each column the caption at the same index along with AllowEdit = false and a Contains auto-filter. The leading empty entry lines up with the hidden AutoID column. For gridView2, index 3 is the BillNo column, which is not visible. The logic works, but the locals are named set, Cloc, Msg and CLoc. Msg suggests a message, and Cloc and CLoc differ only in case, which invites mix-ups. The sibling forms repeat the same pattern under other throwaway names.

I only want to rename. The string literals, the split, the loop bounds and the per-column settings stay exactly as they are. The existing comments about positional mapping and entry counts are still accurate, so I keep them. The code would also allow a shared helper or a column-name-to-caption map, and either would remove the fragility those comments describe. That is a behavioural refactor, though, and it would need checking against the designer column order in each form. So I leave it out of this pass. I choose columnCaption and columnList for the client grid, and quoteColumnCaption and quoteColumnList for the quote grid. I apply the same names in each of the other forms so the pattern can be recognised and searched. In this form I keep the declaration of the array on a separate line from its assignment, which limits the edit to the names.

Each rename has to cover its declaration, its assignment and its use inside the loop, or the build fails. There are no edge cases beyond that, because runtime behaviour does not change. A check only needs to confirm that the forms compile and that both grids show the same captions as before. Column 0 should be blank, and BillNo should still read 报价编号 when the view groups by it.